The revive window tests skip the window. The on-the-spot revival is driven by queueing a relive command straight into the command manager, so nothing checks that the window shows the killer's name and the required count, that its on-the-spot button sends the revival and closes the window, or what happens when the countdown runs out. I want tests that go through the window the way a player does, including the case where nobody clicks. In that case the hero should revive in town by itself, with exactly one request sent, and the window should close.

Right now the death-and-revive test checks the window's fields: killerName, modelId, needNum and reviveType. Then it builds an OnSpriteRelive with type 2 and queues it by hand. Its comment says the revive window's buttons were not part of the earlier work. That path proves the command listener sends 11011 with "02 00". It proves nothing about the window: the labels could be blank, the button could be unwired, and the window could stay open after the revival.

I'll drive the window's own widgets instead. A small Child helper finds a named child under relive.AObj with transform.FindChild. In the existing test I assert that killerNameLbl shows "Rival" and needNumLbl shows "1". Then I send "OnClick" to nearBtn, which is how a UI click is delivered, rather than faking the command. The existing waits and asserts stay: the "02 00" request, HP 500, LifeState 0, the new position, and the health-bar listener seeing the hero. I add that relive.IsOpen is false afterwards. The child names need a check against the window's prefab or setup code, because a wrong name makes FindChild return null and the test fails with a null reference rather than a clear message.

The second case is the timeout. Its script gives 14010 a final int of 1, which I take to be the seconds left to choose. I assert that timeLbl reads "1", so the countdown value really reaches the label. Then I click nothing and wait until a 11011 request exists and the hero is alive again. The scripted reply to 11011 places him in town.

The risky edge is the timer firing more than once. It could fire on every frame after zero, or once from the countdown and again from a close handler. So after the revival I run 30 more frames and assert that the full list of 11011 requests is exactly "01 01". That pins both the payload (the in-town type, automatic) and the count. I also assert the window is closed, because a window left open would keep its timer running. If the production code does not meet these, the tests will say so, and the window code will then need to change.